Every external-sync test class (Planon, Zendesk, IAuditor, Estatelogs, Biluppgifter and others) carries its own copy of the same bootstrap. It reads MELRORO_TEST_SQL, writes an encrypted melroro.ini next to the test binaries and builds the service container through Startup.Create("test"). The copies can drift apart, and each class does the setup work again. Any change to how tests reach the database or the container has to be made in many places. The connection string and the lazily built service provider should be defined once, in shared test support, and every test class should use that single definition.

In this Planon test class, as in its siblings, there is a static Dsn that throws if MELRORO_TEST_SQL is unset. There is also a static Lazy<IServiceProvider> Services whose factory writes melroro.ini, using IniFileEncryption over the DSN plus a "1" line and Encoding.Default, and then returns Startup.Create("test").Services. Db() connects to SQL Server with that DSN. Workorders and the strategy assertion inside the job runner both resolve through Services.Value. The identical block appears in the Zendesk, IAuditor, Estatelogs and Biluppgifter test classes.

The fix is to point each class at a shared ProgramServices in Melroro.Tests, which exposes Dsn and Services. Planon, Zendesk, IAuditor and Estatelogs already import that namespace. Biluppgifter needs the using added. I keep the local Db() and Workorders helpers as thin wrappers so the test bodies stay untouched; only their targets change. One alternative is an xUnit class fixture or collection fixture injected into each class. That would mean constructor changes in every test class, and the current code is built around static lazies. A static shared holder is the smallest move that keeps the same semantics, so I prefer it.

Once the bootstrap is gone, this file no longer needs System.IO, System.Text, ZalsaLio.Container or ZalsaLio.Core.Types.Encryption, so those usings go. ProgramServices now carries that setup, and I should check that it reproduces it faithfully: the ini path beside the base directory, the "1" second line, Encoding.Default, and the "test" environment name. Otherwise the container will not find its connection. There is an edge case in the change of timing. A missing MELRORO_TEST_SQL used to throw during each test class's static initialisation. Now it probably throws when ProgramServices is first touched, which still fails the tests, just from a different type initializer.

Since every test assembly in the run now goes through one provider per process, the ini file is written once rather than racing from several classes. There are no new behaviours to assert. The existing tests are the check: they should still resolve IExternalSyncStrategy to the expected types (Assert.IsType in Planon and Biluppgifter) and still reach the database through the shared DSN.